In NotificationPanelResourceDiscovered, several local variables have generic names such as `component` and `service`. Because of this, the row-refresh loop and the OnSelectCB click handler are harder to read than they need to be: you have to look back at the declaration to know what a variable holds. The locals should be renamed to describe what they hold. Behaviour must stay exactly as it is.

In the loop that fills ResourceDiscoveredTable, each child AgeTransform gets its ResourceDiscoveredLine, and that line is refreshed with the city, the resource entry from ResourcesByContext[city.GUID][l], the panel's gameObject and resourceDefinitionDatabase. That line is stored in a local named `component`. In OnSelectCB, the clicked object's AgeControlButton is also named `component`, and the IViewService lookup is named `service`. Nothing is broken. The names just hide the types at the point of use, and having `component` mean two different things in the same class adds to the confusion. I'll rename them to `resourceDiscoveredLine`, `button` and `viewService`.

Another option is to inline the GetComponent calls and drop the locals. I'm keeping them because having a named value makes it easier to debug and matches how the rest of the method is written. Every call stays the same and stays in the same order: the RefreshContent arguments, the `as PointOfInterest` cast, the null check on the view service before SelectAndCenter(pointOfInterest, true), and the guiNotification check that follows. Because these are method locals, no other file needs to change. I don't need a new test. If there are existing tests, they should still show that a click centres on the point of interest and closes the notification, and that each row refreshes with the matching resource.